Editing an existing near-expiry entry on the "próximo vencimento" screen resets its remaining quantity to the full new quantity, so units already used come back. After an edit, the entry should keep a single record with the new quantity less the units already consumed.

When the product is confirmed, the form sets _solAtu.Quantidade from TxtQuantidade and then sets QuantAtual equal to it, and QuantAtualOrg equal to that. For a new entry this is correct, because all three start equal. For an entry loaded by double-clicking the grid, it erases consumption. If the row had Quantidade 20 and QuantAtual 15, saving 25 should leave QuantAtual at 20, not 25. The fix is to shift QuantAtual by the difference between the new quantity and the old Quantidade, before Quantidade is overwritten. A new entry probably starts at zero for both fields, so it still ends with all three equal, but that is worth confirming. A drop below the used amount can make QuantAtual negative. That case needs a look.

Gravar must also update a record that already has an Id rather than insert a second one. Otherwise the edit duplicates the row. The test should seed a 20/15 row, edit it to 25, and assert there is one record with Quantidade 25 and QuantAtual 20.